The end-to-end test suite covers the city, the shops and trading, but the community features have no coverage at all. Nothing checks the path where Alice sends a friend request, Bob accepts it and then shows up online with his channel and room. Nothing checks notes going both ways, postage being charged, or a received note being read, saved and deleted. Nothing checks removing a friend or blocking a name. I want one scenario that drives all of this through the real UI against a second live player, so regressions in friends and mail show up.

The test class already has what a two-player scenario needs. BobInTheCity gives a second connected client that can read pushed messages with Next and send requests with Request. Play drives the UI through key, click and type commands, and Until polls a condition under a label. The trade test just above uses this pattern, waiting on trade.closed from Bob's side and checking TradeWindow.IsOpen. The per-test reset resets Recommend, ServerSwitches and ServerNotices, but it does nothing to the client-side mail state.

That gap is the first thing to fix. Mail probably holds static Inbox and Saved collections plus a ReadView flag, much like Friends holds List and Blocked. Without a reset, a note left over from one test could satisfy or break another test's Until. So I'll call Mail.ResetAll() in the shared reset alongside the others. I should check whether Friends also needs a reset there or is already reloaded from the server on login. I won't assume either way, and it's worth a look before relying on an empty list.

The scenario follows one story, so the UI transitions stay in order. First Alice adds Bob from F1, then the friends page, then the add button and the type-one message box. Bob should receive friend.request from Alice, and her list should show a pending entry with status "C". After Bob answers with accept true, the list should reload with Bob as "F". The locate field should read "Channel 1 - moonpalace". I'll match that against ConsoleDevice.ScreenText, because the location only comes through the rendered screen.

Next come notes. Sending from the friends page should arrive at Bob as note.new with the exact content, and Alice's Mito should become 49950. I'm inferring from that number that she starts at 50000 and postage is 50, but that still needs a check against the fixture. Bob's reply goes through note.send. Alice opens the note tab and waits for it in the Inbox, then opens it. The read view should show "[Bob]  Nine it is", with its double space. Saving should move it to Saved and leave the Inbox empty. Then on the save tab, ticking it and deleting should empty Saved.

Last, removal. Confirming with ID_POPUP_YES should push friend.removed to Bob and empty Alice's list. Blocking by name then puts Bob in Friends.Blocked. Every server round trip sits behind Until, because replies arrive asynchronously, and the checks on Bob's side use Next with a predicate so unrelated pushes are skipped. The test pins down the status codes, the postage amount, the read-view text format and the notifications Bob receives.